Two angle helpers return wrong values for angles beyond a half turn. NormalizeToHalfTurn should map any angle into 0..π (3π/2 gives π/2), and the nearest-axis helper should give 0..π/2 (3π/4 gives π/4), but large inputs fall outside these ranges. Callers rely on these documented ranges.

Both helpers first take the angle modulo 2π, so the remainder can be anywhere between -2π and 2π. NormalizeToHalfTurn only adds π when that remainder is negative. So 3π/2 comes back unchanged, even though the comment promises π/2, and -3π/2 becomes -π/2. The axis helper has the same issue: for 3π/2 the branch computes π minus 3π/2 and returns -π/2, which is negative. The real cause is the period. An undirected direction or axis repeats every π, not every 2π. Reducing modulo π puts the remainder in (-π, π), and then the existing sign and |x| > π/2 checks work as written. Adding more branches on top of the 2π reduction would only hide that wrong period, so I reduce modulo π and fix the comment to match.

Multiples of π now reduce to 0, so π normalizes to 0 and the half-turn range is really [0, π). A test should check that 3π/2 and -3π/2 both give π/2, that π gives 0, and that 7π/4 and 3π/4 both give π/4 from the axis helper. The else branches that return the value unchanged are probably fine, but I still need to confirm what they return.